The image import dialog has several small bugs. The check that the image sits next to the drawing can throw when the relative path is shorter than two characters, and it never matches anyway. The maximum segment length is passed to the Lisp command in the user's locale, so a comma decimal breaks it. The Help button does not open the import-image topic. The preview object is never released.

The dwg/image location check calls relativePath.Substring(0, 2) and compares the result to "..\\". That has two problems. Two characters can never equal a three-character string, so the "outside the directory" exclusion never applies. And a relative path shorter than two characters throws ArgumentOutOfRangeException. StartsWith("..\\") fixes both, because it is length-safe and compares the right prefix. I keep the surrounding logic as it is. The same-name test still comes first, and the warning text and box stay unchanged.

The Lisp argument string is built by concatenation. ntxbMaxSegLength.DoubleValue.ToString() uses the current culture, so on a German system 1,5 turns into two Lisp tokens. Interface._cInfoEnUS is probably an en-US CultureInfo used elsewhere, so passing it gives a dot decimal. numDeflectionAngle.Value is a decimal that is also formatted by culture. I should check whether that control ever shows fractions, and give it the same treatment if it does. For help, the call passes the string "atopic_import_image.htm", which is a topic file name rather than a numeric ID, so it needs HelpNavigator.Topic instead of TopicId. Finally, the preview form is used only to read the service provider and image mode, then left alone. I dispose it after the read, outside the if, so it is released even on cancel. A test should pin down invariant formatting under a comma-decimal culture and no exception on short relative paths.